In wave levels that have no boss zombie, the kill target still counts the boss zombies, so it can never be reached. The level then never ends in a win or loss. The target should count boss zombies only when the level actually uses them, so that wave levels finish properly.

Right now, when wavesOfZombies is set, totalZombiesToKill becomes noOfZombiesPerwave * noOfWaves + noOfBossZombiesToSpawn, whatever useBossZombie says. If a level has useBossZombie off but noOfBossZombiesToSpawn left above zero, the target is higher than the number of zombies that can spawn. The condition "target reached without the mission met means a loss" never fires. The fix is to add the boss count only when useBossZombie is true. I prefer this to zeroing noOfBossZombiesToSpawn in each level's settings, because a forgotten inspector value could easily bring the bug back. The existing comment example (3 waves of 5 with 2 bosses giving 17) still holds when bosses are enabled.

Ending levels correctly also touches gamecontroller.ShowLoseWinPanel. At the moment it pauses time and mutes audio on every call, even after a result has already been shown. I'm moving those two steps inside the !winLose guard so that a later call doesn't pause the game again while a win panel is still pending after its ad. The gameplay test should add a ShowLoseWinPanel send after the kills. It should then check that the win panel is not shown yet, that the ad finishes, and that the win panel then appears.